In AiLocker, the loops that disable locked skins and hats both use a throwaway local named `v` for the array index. That name says nothing about what it holds, which makes the unlock logic harder to read and review. Give those indices descriptive names, with behavior left exactly as it is.

There are two loops. One walks achievement IDs from 49 up to, but not including, 59 and maps each to a slot in `Skins` via `i - 48`. The other walks 35 up to, but not including, 47 and maps each to a slot in `Hats` via `i - 34`. In both, the index is stored in a local called `v`. If `steamManager.IsAchieved` returns false for that achievement, the code sets `isEnabled` to false on the entry and disables its `UICheckbox`. Calling both locals `v` hides the fact that one indexes skins and the other hats, so I'm renaming them to `skin` and `hat`.

This is a pure rename. The loop bounds, the offsets and the disable calls all stay the same. Both locals live inside their own loop bodies, so nothing else should reference them. I'm not extracting a shared helper, because the two loops use different arrays and offsets, and keeping the change minimal keeps the review trivial. No new test is needed, though existing behavior around locked items should still pass unchanged.